A GPIO expander input payload whose serial is shorter than its 32-character field does not round-trip. The length reported does not match what is written, and reading the payload back fails or gives the wrong serial. Short serials should encode and decode cleanly.

Right now GetEPACommandPayload on the GPIO expander input class appends TIMP017GPIO_Exp_InputEXP_EXP_SN as it stands. Its own doc comment admits the added length is the serial's length and not the 32 characters reported. SetEPACommandPayload reads a fixed-width field and needs at least 32 characters, otherwise Substring throws. So a short serial like "SN42" yields a payload that the reader cannot parse. The doc comment there also mentions trailing NUL padding. The simplest fix is to make the writer produce exactly what the reader expects: pad the serial with NULs to TIMP017GPIO_Exp_InputEXP_EXP_SN_MaxParameterSize. Changing the reader to accept variable widths would break the fixed layout and the reported length. The writer's doc comment also has to be updated.

A serial longer than the field is a separate case. PadRight does not truncate it, so it probably still needs a look. For the test, I build a payload of the reported length from an expander with serial "SN42", feed it to a fresh instance through SetEPACommandPayload, and assert the serial reads back as "SN42". That assertion only passes if the reader strips the trailing NULs.